The proxy business object classes (FidShapeCarrier, ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and similar) refer to their base types by short name only: NonServerObjectBase, ObjectBase and ServerObjectBase. Those short names no longer resolve cleanly, probably because more than one imported namespace now offers a type with the same name. The result is ambiguous references in class declarations and override signatures. Each of these references should point without doubt at the intended type, so the project builds and the overrides stay tied to their base declarations. Nothing about behaviour should change.

Right now FidShapeCarrier derives from NonServerObjectBase and overrides three members. LoadDataFromBase takes an ObjectBase. GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed by ServerObjectBase. All of these rely on the using block to pick the right type. The proxy side and the contracts side probably each have an architecture base-class namespace with similarly named types. Once both are in scope, the compiler can't tell which ObjectBase or ServerObjectBase is meant. The intended meanings are clear from the bodies. LoadDataFromBase casts its argument to a Contracts.Data.Business.Objects type, so its parameter is the contracts ObjectBase. The base class and the dictionary key are the proxy-side architecture types.

I could drop or narrow a using directive, but other code in these files may still need those namespaces, and that needs a look first. I could also add alias directives, which some of these files already use for other types, such as ProxyArch and ParameterSetTraceabilityData. Aliases would still depend on each file's using block being right. Writing the full namespace at each of the few places that need it is local and clear, and it doesn't change how any other name in the file resolves. So I'll qualify the base class as Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase. The LoadDataFromBase parameter becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. The dictionary key becomes Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.ServerObjectBase.

The delicate part is the overrides. The qualified types have to be exactly the types in the base declarations, or the override keyword fails or points at a different member. The same edit has to go into every sibling proxy class that uses these short names. The unshown files likely need it too, and each should be checked for other bare references to these three names.

Behaviour must not change. LoadDataFromBase still ignores data of another contract type without an error. GetChildServerObjects still checks for a null dictionary before the try block whose finally reads Count. The main check is a clean build. Beyond that, a test should confirm that loading a mismatched data object is still a silent no-op. Another should confirm that collecting child server objects still fills the dictionary through the overridden methods.